In Excel (XLS/XLSX) export, a label whose text is null should produce no cell at all. Today it still goes through cell rendering, probably leaving an empty styled cell or hitting code that expects text. The label renderer must also keep compiling now that the shared colour helper returns a different colour type.

Right now ExcelLabelRenderer only bails out with RenderFailed when the document or label is missing. A label with null Text continues into the rendering path, including the call that may move the current position before CurrentCell is read. So a text-less label can still claim a cell. I'll return DoNotRender for null Text, placed after the failure check and before that position-moving call, so nothing is consumed. An empty string is different and still renders. A test should check that a null-text label gives DoNotRender and leaves the current cell where it was.

ExcelDocument.GetWinColor now returns System.Drawing.Color instead of the WPF media colour. Inside this namespace, a bare Color probably resolves to Synetors.Reports.Color, so I'll add a Color alias pointing to System.Drawing.Color. I'll also alias FontStyle, FontWeight and TextDecoration to the Synetors.Reports types, which probably avoids clashes with same-named types elsewhere. Other callers of GetWinColor still need checking.